The gateway-add screens look up their localized text by bare numeric IDs such as 16124, 15049, 15981, 16195, 15909 and 15611, passed to Language.StringByID or assigned to TextID. Nobody reading these pages can tell which string a number stands for. A mistyped number still compiles and quietly shows the wrong text. Renumbering the string table would break these pages without any warning.

Every string lookup on these pages should go through the project's named string identifiers, so the wording is readable in the code and errors are caught when building. What each page displays should stay exactly the same.

The mini-gateway hotspot page sets its title, Next button, error tip, heading, multi-line instructions and "go to settings" link text using literal integers. Its sibling pages in the GatewayAdd namespace do the same, and several of them share IDs: 15049 for Next, 15611 for the settings link, 16195 for the hotspot heading, 15909 for the instruction block and 15981 for the "select the gateway network" tip. The project already has R.MyInternationalizationString with named members for these strings. The problem is that these call sites never adopted it, so each magic number has to be looked up by hand. It is easy to mix them up, for example 15981 and 15982 sit right next to each other and mean different things.

I'll replace each literal with its named member: uAddMiniGateway, uNextway, uPleaseSelectGatewayXXNet, uMobileConnectionGatewayHotspot, uAddApWirelessGatewayMsg2 and uGotoSettion. I'll keep every call shape as it is. StringByID and TextID both still take the ID, and the instruction text is still split on "{0}" with empty pieces dropped. The third piece still carries "{1}" for the inline settings link, so the layout logic doesn't move. I'm not wrapping these lookups in helpers or introducing a new resource mechanism. That would widen the change, and the named constants already exist and are used elsewhere.

The main risk is a mapping mistake: each name has to resolve to the same integer as the literal it replaces. I'll need to confirm in R.MyInternationalizationString that, for instance, uAddApWirelessGatewayMsg2 is 15909 and uPleaseSelectGatewayXXNet is 15981. If a name pointed to a different entry, the screen would show other text, or the "{0}"/"{1}" split would produce a different number of lines. The names ending in odd spellings like "Settion" and "Nextway" are what they are. I shouldn't rename them here.

The same conversion has to happen in the other GatewayAdd pages that share these IDs. That covers the wireless-gateway hotspot page, the mini-gateway power/distribution page (16194, 16125) and the router-connection page (16199, 16200, 15982 → uPleaseLinkHomeWifi), so the namespace ends up consistent. For testing, there's probably no harness for view code. The useful check is that each named constant equals the old literal, plus a visual pass on each page confirming the title, button, tip, heading, instruction lines and settings link text are unchanged.